Several handlers in the profile-selection form, and elsewhere in the app, use vague or misleading local names. Examples are a compressor instance called settingsClass and a Settings dialog called frm. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In CmbSelectedProfile_SelectedIndexChanged, the local holding a new PDFCompressor is called settingsClass. That suggests a settings type when it is really the compressor whose ProfilesFolder is set and whose LoadProfile is called with the selected profile text. Further down, the Settings dialog is held in frm, which says nothing about what it is. I am renaming them to compressor and settings. I keep the same object initializer and calls, so the compressor is still created, configured and asked to load the profile exactly as before. The dialog is still shown modally before the handler is detached and UpdateListProfiles runs.

This is a pure rename, so there are no edge cases beyond making sure the new names don't shadow any field or property in the form. I'm doing it alongside similar cleanups in other files: comboBox1_SelectedIndexChanged, jin, x and ProgramPath. Only a successful build and unchanged behaviour need checking. No new test is warranted.